In the tree-node click tutorial step, the local variable that holds the royal tree node to highlight is named `obj`. That name says nothing about what it holds, so the guide-arrow logic is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the step gets the infinity grid from the dialog. It then declares a GameObject called `obj`. If the dialog's type is `MainRoyalTreeDlg` or a subclass of it, `obj` is filled from `GetItem(_nodeKind)`. When `obj` is non-null, the `TutorialManager` singleton attaches the guide arrow to it; otherwise the code falls into the else branch, which the comment says ends the guide. The only problem is readability: `obj` is generic, and the comment next to it repeats that vague name. Renaming it to `nodeObject` makes it clear it is the tree node being pointed at.

I'll rename it at every use: the declaration, the assignment, the null check, the `AttachGuideArrowToObject` call, and inside the comment, so nothing still says `obj`. The type check, the cast and both branches stay as they are. The variable is local, so no other code is affected. This needs no new tests. It only has to compile, and the existing tutorial behaviour should be unchanged.